Several methods in the DADSU salary-field data classes still use meaningless local names: boolean locals all called `flag`, and the two dates of an activity period called `ubiDate1` and `ubiDate2`. The comments next to them have to explain what `flag` means each time, and it means something different in every method. That makes the inclusion check, the import short-circuit, the reload logic and the save logic hard to read and easy to misread during maintenance. The locals should carry names that say what they hold. Behaviour must stay exactly the same.

In this file the same anonymous `flag` stands for at least five different things. In the inclusion check it holds the result of `RubriqueDonneeEtablissement.EstSalarieInclus` and is then reset and set again according to `DADSUPaie_Old.SalarieEstADeclarer`. In the value lookup it is the `ref` out-parameter through which `DadsuPaieImport.GetValeur` signals that its answer is final. In the load routine it records that a value was freshly re-read and will be stored. In the reload routine it remembers whether `Valeur` differed from `ValeurInitiale` before `Load(false, true)`. In the save routine it marks the first field of a group, the one for which `GetOrdreDonnees()` equals 1. The period-merging loop also uses `ubiDate1` and `ubiDate2` for the start and end dates of each `FSalariePeriodeActivite`.

The need is readability alone. The comments already carry the meaning, for example "flag marks a freshly resolved value that will be stored", so a reader has to match each comment to an opaque identifier. If each local is named after its role, the comment is backed up by the code itself. I am choosing French names to match the surrounding domain vocabulary: `dateDebut`/`dateFin`, `estInclus`, `valeurImportFinale`, `valeurRelueStockee`, `valeurModifiee`, `premiereRubriqueDonneeGroupe`. I could add more comments or pull helper methods out instead, but comments already exist and still leave the name unclear, and extraction would change structure in a pass that should stay purely mechanical. So I rename only and leave control flow alone.

Some spots need care. In the period loop the one-day-period rule compares the start date with `periode.FinPeriode.AddDays(1)` and requires start and end to differ. The `(UbiValue)` casts and the `==`/`!=` operators must stay exactly as they are, because they decide which equality is used. In the inclusion method `estInclus` is reused as the final result after being reset to false. That reads a little oddly, but it keeps the logic the same, and splitting it into two variables would be a separate decision. The `ref` argument in the import call has to be renamed at both the declaration and the call site, and the comment that mentions the variable by name has to be updated with it. The same applies to the comment in the load method. In the save method the renamed boolean is passed to `KeepDADSUGroupe`, and only the argument name changes there.

Nothing outside these method bodies depends on the local names, so no callers need to change. The same kind of rename is worth applying in the parallel DSN data classes. One such case is the `num` local holding the number of dependent children, which becomes `nbEnfants`. Other files get similar touch-ups in the same spirit.

Nothing about the logic changes. The one-day-period rule, the order of inclusion checks, the import short-circuit that returns even a null value, the creation-time adjustment through `GetValeurAEDModifieeEnCreation`, and the rule that the first field of a group is never treated as empty all stay exactly as before.

Because behaviour is unchanged, existing tests should pass as they are. If coverage is thin, tests that pin behaviour are worth having for these cases: a contiguous multi-day period merges into the previous span while a contiguous one-day period starts a new one; an employee who passes the establishment rule but is not marked to be declared is excluded; a final import answer of null is returned without falling back; and a reload keeps a user-modified value but follows the new initial value otherwise.